Today the SMTP and update settings cannot be configured. They are always default-constructed objects, so the app cannot be pointed at a real mail server or update feed without recompiling. Operators need to set these values from the application's configuration instead.

Right now AddInfrastructure registers EmailSettings and UpdateOptions as plain singletons, so the container builds them with their defaults. The IConfiguration passed into the method never reaches them. On top of that, the WPF host builds an empty configuration, so nothing could feed them even if they were bound. I want to bind the "Email" section to EmailSettings and the "Updates" section to UpdateOptions. Each bound instance gets registered as a singleton. When a section is missing, Get<T>() returns null, so I fall back to a new default instance. That keeps startup working when no file or section exists.

I'm binding once, eagerly, rather than using IOptions<T>. EmailService and VelopackUpdateService probably take the concrete types, so I can leave their constructors alone. The host has to load an optional appsettings.json. The EmailService test should go through AddInfrastructure with in-memory Email:* keys and check that the port, host and sender all arrive.